The form's layout code wraps expressions such as pictureBoxScanLeft.Width / 2 in (int) casts. These expressions are already integer arithmetic, so the casts do nothing except clutter the code. Elsewhere in the same file they are written without the cast, so the file is inconsistent. The duplicate check for trusted files also spells "occurrence" wrong in a local flag. I'd like these cleaned up so the positioning code reads consistently and the naming is correct. Label placement and the trusted-file duplicate logic must behave exactly as they do now.

The layout block puts the labels on the three scan picture boxes, left, middle and right. Each label's parent is set and then its Location is set from the parent's Width and Height. Some coordinates really do need a cast: the ones multiplied by a double, such as Height * 0.05, Width * 0.06 and Width * 0.012, produce doubles, and Point needs ints. Others are purely integer. The X of the first label in each box is the parent's Width / 2 minus the label's Width / 2, and the X of the fourth label is just Width / 2. Those are wrapped in (int) anyway. The second label of each group already uses the same integer expression with no cast, so the same calculation is written two ways a few lines apart.

The (int) is simply applied to most of these expressions, whether they need it or not. Control.Width is an int, and int / int is integer division in C#, so the result is already an int and truncated. The cast is an identity conversion. Dropping it cannot change any pixel value, because the truncation happens in the division, not in the cast.

I'll remove the cast only where the whole argument is integer-typed. That covers the first and fourth labels' X in all three groups. I won't touch the fifth-label expressions: Width / 2 + (Width * 0.012) mixes in a double, so the outer cast is required, and the Width / 2 inside it still divides as integers first. The Y values and the third labels' X values also keep their casts, since they are double products. An obvious alternative would be to factor the placement into a helper shared by the three boxes. That is more restructuring than a tidy-up warrants, and it would risk changing the order in which Parent and Location are set, so I'm leaving the structure alone.

Separately, the add-trusted-file routine splits each new entry on "<&>" into a path and a SHA. It walks listViewTrustedFiles.Items and sets a flag false when an item has at least four sub-items and the text of sub-item 3, lowercased, equals the lowercased hash. It only adds the file if the flag is still true. The flag is named firstOccurance. I'll rename it to firstOccurrence at its declaration, at the assignment inside the loop and in the if. It is a local, so nothing outside the method can refer to it. The comparison, the break, the SubItems.Count >= 4 guard and the comments about sub-item order all stay as they are.

For edge cases, odd widths matter: with a Width of, say, 101, Width / 2 is 50 with or without the cast, and the same holds for label widths. A negative X, when a label is wider than its parent, comes out the same either way. In the duplicate check, the case-insensitive match and the skip for items with fewer than four sub-items are untouched by a rename.

Since nothing should behave differently, a test would pin the existing behaviour rather than new behaviour. For a given picture-box and label size, the first, second and fourth labels should sit at the same computed X they do now. Adding a file whose hash matches an existing entry in a different letter case should still be rejected, and adding a new hash should still append an item with name, path, date and hash in that order. The build must also compile cleanly with no leftover references to the old flag name.